The Gantt screen code and the helpers around it use names that say little about what things are. In the screen, the alias `Closure` hides the fact that it is the setter a checkbox toggle calls, and `Test` hides that it decides whether a toggle is on. The lambda parameter `md` is cryptic. The shared function object that turns a WBS node into its full code is named `WbsNodeSelector`, which suggests selection, not projection to `fullCode`. Readers keep having to check definitions. The wanted outcome is clearer names for these, with no change in behaviour.

Today GanttScreen declares two using-aliases over F# closure types. `Closure` is an OptimizedClosures FSharpFunc that takes a bool and a tuple of Model and DatasetModel and returns a Msg. `Test` is an FSharpFunc from the same tuple to bool. Both names are generic. At a use site like `Toggle(string text, Test isOn, Closure set)` the parameter names carry all the meaning. In the `toggles` list the tuple element name `isOn` does the same work. The static helper `Is` builds a Test with a lambda whose parameter is `md`, and it reads only `Item2` of that tuple, the dataset.

What I need is purely about readability. The aliases should say what role they play. `SetterClosure` fits, because the second Toggle overload invokes it with the checkbox state and the current model and dataset to get the message to send. `IsOnTest` fits, because every use decides whether a toggle box should be checked. I rename the lambda parameter to `modelAndDataset` so it is clear that `Item2` is the dataset. I considered dropping the aliases and writing the full generic types inline. The types are long, though, and appear in the list field, in `Is`, and in both Toggle overloads, so keeping aliases with better names is the lighter choice.

The second part is the WBS projection. The row view model's `Code` property returns the activity code for an ActivityRow. Otherwise it calls `Gantt.WbsNodeSelector.Instance.Invoke(WbsNode)`, and per its documentation that returns the node's `fullCode`. "Selector" reads as if it picks nodes. `WbsNodeFullCode` says what comes out. The class is internal and sealed, with an internal constructor and a static `Instance` field, so the rename touches the class, its constructor, the `Instance` declaration, the file header comment that describes it, and every caller. The only caller I know of is `Code` here. I still need to search the project for any other reference, including the F# side, in case something reaches the type by name.

I am not changing any logic. The `Is` helper still projects `Item2`. The click handler still sends `msg(box.IsChecked == true)`. The setter overload still passes `Tuple.Create(model, dataset)`. `Code` still picks the activity code for an ActivityRow and the full WBS code otherwise. Since the aliases are file-local, renaming them cannot break other files. The class rename is the only one that crosses files, and the compiler will report any reference I miss.

Around the same code I am also tidying short local names in neighbouring helpers so they say what they hold. `w` becomes `wbsNodeId`, `e` becomes `entry`, `k`/`s` become `last`/`open`, and `a`/`x` become `actId`/`relationship`. In the relationship row builders, `isDummy`, `dummyMultiplier` and `clickableId` become `isRepeatLink`, `idSign` and `rowId`, since a repeated link to the same activity gets a negated id. A couple of redundant `(object)` casts in the Equals overloads that take a comparer also go. None of this changes behaviour, so I keep it mechanical.

For tests, nothing new in behaviour needs pinning. Existing coverage should still pass, and a quick check is worth having: the Gantt details pane shows a WBS row's full code and an activity row's activity code. Checking a toggle should still dispatch the same message, and toggles should reflect the model after Update. A clean build across the solution confirms that no stale reference to the old class name remains.